The generated service client for the tray service still refers to its own proxy-side copies of the data contracts. ReadMessageFromMemory and GetMessageInbox return DataMessageItem arrays from the CalbevanTrayService namespace, and GetCommunicationInfo returns a DataCommunicationInfoItem from there too. Callers want these methods to hand back the shared types that live directly in Calbevan.Tray.Common. That way client code and the rest of the common library work with one set of types and need no conversion.

Right now the client class in the Calbevan.Tray.Common.CalbevanTrayService namespace declares ReadMessageFromMemory, GetMessageInbox and GetCommunicationInfo with return types from that same proxy namespace. Each one forwards straight to base.Channel. So the channel contract's return type has to be convertible to the wrapper's return type, or it won't compile. The contract interface's known-type attributes on DynamicalMethod are being moved to the Calbevan.Tray.Common versions of CommunicationSettings, DeviceSettings, DataMessageItem and DataCommunicationInfoItem. The interface's method signatures very probably need the same move, which I still need to confirm. The unused using directives for Calbevan.Common.Storage.Records and Calbevan.Feature.Providers are also going away.

The wrapper should use the shared types directly. It should not convert between proxy types and shared types, and it should not keep duplicate generated classes around. I'll change only the return types on the three wrapper methods and keep the parameters and forwarding the same. Once that's done, I still need to check whether the old generated classes are still referenced anywhere. A test should call these methods through a real channel. It should check that the shared DataMessageItem and DataCommunicationInfoItem deserialize correctly, which depends on their data contract names and namespaces matching what the service sends.